The settings plugin for the electronic scale parameters reads and writes its single settings row using locals named only after their types: the query result is called dynamicObjectCollection and the SQL being assembled is called stringBuilder. A reader has to trace each one back to learn what it holds. Give these locals names that say what they contain: the stored parameter rows and the SQL batch being built. Several other plugins in the same namespace use the same generic names and should be tidied the same way. Nothing the user sees or the database stores may change.

When the form loads, the plugin runs a query on T_TALNOVEL_ElecScaleParameter for FMORptAduitToInSpectAndPrdIn and FPurchaseOrderToInStock. If the result is non-null and has rows, it takes the first row. It sets each checkbox to "False" when the stored value is "0" and to "True" for anything else, then refreshes that field. On save it converts each checkbox to "1" or "0", with null counting as "0". It then builds one batch that deletes every row and inserts a new one with NEWID() and GETDATE(), runs the batch, and shows the success notice. All of this works. The only problem is that the two locals carry no meaning. dynamicObjectCollection and stringBuilder repeat their types, which the declarations already give.

I'm going to rename the query result to parameterRows and the builder to sql. The first name says these are settings rows, which also fits the existing comment about reading only the first row. The second says the builder holds SQL text. The load method already has a sqlText local, but sql sits in the save method, so there is no clash. I should still confirm that no field or other local in the class uses sql.

I'm only renaming. I'm not going to restructure while I'm here. The code invites a few larger edits: a helper for the repeated "0"/"True" mapping, a shorter form for the nested ternary in save, or a different way to pass the flag values into the insert. Each of those changes logic, and mixing them into a rename makes the review harder to trust. The rename has to stay behaviour-neutral, so every string literal, column name, message text and condition stays exactly as it is. The comments that explain intent stay too, because they still read correctly with the new names.

The same cleanup applies to the other plugins. The employee plugin has two methods that run a query on T_HR_EMPINFO for duplicate mobile numbers, and each names its result dynamicObjectCollection. That becomes employeeRows, and every Count check that uses it changes with it. In both "Z" and saved-record branches the rename must reach each use, or the build breaks. The list plugin loops over selected rows with a loop variable called dynamicObject. That becomes orderRow, including the FDOCUMENTSTATUS check inside the loop. I'll search the namespace for any other leftover dynamicObjectCollection or stringBuilder locals and handle them the same way only if they're equally local.

To verify, the first check is a clean compile, which catches any missed usage. After that, the behaviour has to match what it was before. Stored values of "0" and "1" should show as unchecked and checked. An empty table should leave the defaults alone. Saving with one box checked and one unchecked should leave exactly one row holding "1" and "0". Saving with an unset box should store "0". In the employee plugin, a duplicate active mobile should still block saving and re-enabling. In the list plugin, a "Z" document should still show the same error.